When the global releases list is opened with an ApplicationId filter, the page does not check whether the user may manage releases in that application. It should: the filtered list should show that application's pipelines to users allowed to manage its releases, and refuse users denied there, the same as the application's own releases page.

The page has two branches. One branch fills the application dropdown with only the applications where WebUserContext.CanPerformTask allows Releases_ManageRelease. The privilege check, ValidatePrivileges for Releases_ManageRelease on this.ApplicationId, sits only in the else branch. So when the global view is filtered through the ApplicationId argument, the page never runs that page-wide check. Access is then left to the dropdown and the per-row checks, and those probably do not cover a filter passed in by hand. I will replace the else with its own condition, this.ApplicationId.IsNotGlobal. Then both a specific application and a filtered global view are validated, and the unfiltered global view keeps its per-application enforcement. The comment needs rewording to describe both cases.

The new test creates an application with a named pipeline and requests /releases with its ApplicationId. An allowed user must see "Filtered Pipeline". The same request made under ScriptPagesTests.DeniedToAdministratorsAsync, with Releases_ManageRelease denied for that application, must not succeed, and its body must not contain the pipeline name.